Cloning a navigation history that holds a table definition should give the same result as saving and loading it. The binary format never stores the table's GridDef, so it is null after loading, but data contract copies do not leave it out. Clones should match the stored form, and a test should pin this down.

The table definition's GridDef has no ProtoMember tag, so the binary format skips it and it comes back null after loading. The data contract path has no matching rule and picks the property up. StarNavigationUtilities.CloneInstance probably copies through that data contract route, so a cloned StarHistory can carry a GridDef that a stored and reloaded one never has. It may even fail on it. The fix is to mark GridDef with IgnoreDataMember and update its doc comment to say the copies leave it out as well. That keeps one rule for every format, and I do not have to make GridDef serializable just so it survives a clone. The same serializer code also needs to build its data contract serializer from the instance's runtime type, so objects held as their interface are written correctly.

The test builds a StarHistory whose TableDef is a PresTableDef with EmptyRowsThreshold set to 3, and clones it. It checks that the threshold survives and that the clone's GridDef is null. The test never sets GridDef itself, so the null check only has force if something in PresTableDef fills it. I still need to confirm that. It also needs the CalvoVia.Controls.Table using.